The BuildingConstants enum lists each building's alternate names in a separate block at the end, far from the building they refer to. When reading or editing the enum it is hard to see which names are synonyms of which building. Each alias should sit next to the building it names, with no change in any value.

Right now BuildingConstants defines the primary buildings from GROUND = -1 through MILITARYTENT = 20. It then has a trailing block, under the comment "Other names of the same buildings", that maps WALL, DRILING_GROUNDS, MONASTERY, INFIRMARY, MENSA, FORGE and LOGPOST onto their primaries. The values are fine. The problem is layout: to learn that FORGE is the blacksmith, you have to search the whole enum. I'm moving each alias to the line right after its primary and marking it "same building". DRILLGROUNDS gets both DRILING_GROUNDS and LOGPOST. MILITARYTENT becomes the last member, so it loses its trailing comma.

Since every alias is still assigned from its primary name, every numeric value stays the same, and callers that use either name are unaffected. One caution: Enum.ToString on an aliased value can return either name, and where a member is declared may affect which one. Any code that prints these names or round-trips them through strings probably needs a check. A test should assert that each alias equals its primary, for example FORGE == BLACKSMITH and LOGPOST == DRILLGROUNDS.